Hints that the controls on a main window raise through their ProvidInfo event never reach the status bar unless each control is wired up by hand. Derived forms should be able to show these hints for every control on the form, including controls nested inside containers, in one step. This gives users consistent context help in the status bar.

Wo5MainWindow already has OnContextInformation, which copies e.ProvidedInfo into Wo5StatusBarMain.ContextInfo. Nothing connects it to the controls, though. Each control type declares its own ProvidInfo event with its own handler delegate type, so there is no single typed subscription I can write once in the base class. I need a protected entry point that walks Controls recursively. For each control it looks up an event named "ProvidInfo" by reflection. If found, it uses Delegate.CreateDelegate to bind the non-public instance OnContextInformation to that event's EventHandlerType and adds it. The alternative is a common interface or base type for all those controls, which would mean touching every control library, so reflection is the lighter choice here.

Some edge cases. CreateDelegate throws if a control's event signature doesn't match OnContextInformation's parameters, so the handler types probably need to be compatible. Calling the method twice attaches the handler twice. Controls added later are not covered. Derived forms still need to call it, probably after InitializeComponent. A test should check that a nested control's hint shows up in the status bar exactly once.